A frozen planet that has ray receivers should keep asking its star's Dyson sphere for the same energy it drew while running. Otherwise the sphere's demand changes whenever such a planet is frozen, which players can see and which skews the energy balance. Switching freezing off should also wake frozen planets, and that wake should be recorded as caused by a configuration change.

By default a planet with ray receivers is not a freeze candidate, and its reason starts with "ray receivers". Once the receivers option is on, the planet can freeze. While frozen it probably no longer runs its power system, so it probably stops adding its receivers' demand to the sphere's energyReqCurrentTick. The fix is to measure the request while the planet runs normally and replay that measured amount each tick while it is frozen. That is better than working the number out again from receiver settings, because the measured value already includes efficiency and anything else the game folds in.

To test this, the example host needs a planet with receivers on Sol's sphere. That is Helios, with two receivers of 1000 and a smelter. The test first checks that Helios runs normally, is excluded by the receivers reason, and that the sphere request is about 2857 per tick. It then turns the option on, runs until Helios freezes, runs 61 more ticks, and expects the request to stay within one of the measured value. The test must turn the option back off at the end so it does not leak into other tests. I also extend the mode test: after SetMode("Off"), Boreas must be Normal with exactly one wake counted under WakeReason.Config.